On the bull search screen, the birth ID filter goes wrong when the participant code, year or sequence number contains a regex metacharacter such as "+", "(" or "[". The pattern then either matches the wrong bulls or fails to build, and FilterBulls throws. The typed text should be matched literally, so odd input just finds no bulls instead of giving wrong results or a crash.

BirthIDFilter builds the pattern by joining the raw user text with regex pieces. It anchors with "^" plus BirthIDParticipantCode, then adds "-" plus BirthIDYear, then "-" plus BirthIDSequenceNumber, with padding classes like "[0-9]" between them. FilterBulls passes the result straight to the Regex constructor. The existing comment there already notes the flaw: metacharacters in the typed parts change the pattern or make the constructor throw. I'll escape each user-supplied part with Regex.Escape where it is appended. The code's own layout invites the other route, which is validating the input or catching the exception in FilterBulls. But catching would hide the failure without matching correctly, and validation does not cover every field. Escaping fixes the cause at the one place where the pattern is built.

Regex.Escape throws on null. The participant code is only used inside the IsNullOrEmpty check, so it is fine. The year and sequence number are appended without any guard, so I'll coalesce them to string.Empty before escaping. Concatenating null used to produce empty text, so behaviour for missing values stays the same. The padding logic uses the raw lengths, and escaping doesn't change that. The FilterBulls comment needs updating to say the parts are escaped now. A test should set a part such as "A(" or "1+" and check that FilterBulls does not throw and returns no bulls, and that ordinary codes still match as before.